The local that holds the device ID in the profit-sharing lookup handler is named HexString, but the value it holds is Base64-encoded, not hex. The name misleads anyone reading or maintaining the code. It should be renamed so it says what it holds, with no change in behaviour.

At present the handler reads DeviceUniqueId from DeviceExtendedProperties as a byte array. It turns that array into text with Convert.ToBase64String and stores the result in a local called HexString. If LoadProfitSharingMembersFromCloud returns a member, that string goes into App.PSM.UDID before UpdateProfitSharingMemberByID runs. The code is correct. Only the name is wrong: it suggests hex encoding, and a later reader might "fix" the conversion to match the name or misread what is stored in UDID.

One fix would be to switch the conversion to hex so it matches the name. That would change the stored UDID format, and existing cloud records probably rely on Base64, so I'm renaming the variable to DeviceIDAsString instead. It is local, so only its declaration and the single assignment change, and nothing outside the method sees it. The nearby renames in the settings page and GetDistance are the same kind of naming cleanup. A test only needs to confirm that UDID is still the Base64 form of the device ID.